Menus that fade in with an Alpha transition can finish invisible because the shared fade curve is not a 0-to-1 ramp when they open. The curve is only corrected after MainScene or TopScene finishes loading. Menus should reliably end fully opaque wherever and whenever they open, for example the migration code screen, so that players can see them and the tests can check them.

Today the J22 curve fix sits at the top of FillLists, which runs on SceneManager.sceneLoaded. It only runs for scenes named "MainScene" or "TopScene", and it writes to MenuManager.CurveContainer.DefaultCurve. So the fix depends on a scene load event and on MenuManager already holding its container. Any menu whose transition starts before that point, or that takes its curve from somewhere other than MenuManager's instance, probably still gets the bad curve and ends at alpha 0. It also mixes a global setting into a routine whose job is to fill portal lists.

I'd rather set the curve once during host setup, next to the sceneLoaded registration and the Animator event table. I'll get the AnimationCurveContainer prefab through Resources.Load and set DefaultCurve.keys to AnimationCurve.Linear(0,0,1,1). Patching the prefab itself means every copy made from it carries the ramp, whatever the scene. It also takes away the scene-name check and the dependence on load order. The risk is that the code throws if the resource can't be found under that name, so that needs a look. A test should open a menu such as MigrationCodeMenu and assert that its CanvasGroup alpha is 1 once the transition has finished.